In the paged scroll view, when the current page changes, LateUpdate keeps starting a new snap tween every frame until the first one finishes. The old tweens are never stopped, so several tweens fight over the content position. This makes the snap jittery and can fire callbacks more than once. Each page change should start exactly one snap animation, and any earlier snap that is still running should be stopped.

Right now LateUpdate compares m_CurPage against m_PreGotoPage. When they differ, it updates the content size and calls RunGotoPage. m_PreGotoPage is only set inside the tween's OnComplete, which is what the existing comment relies on. That means a new tween is created on every frame of the 0.3s animation. Each extra tween also runs its own OnComplete, which touches the button grey styles, UpdateTips and m_ScrollEndCallBack. RunGotoPage also never kills an earlier mover, so calling it directly mid-animation stacks tweens as well.

I'll set m_PreGotoPage = m_CurPage in LateUpdate right before calling RunGotoPage, so the check fails from the next frame on. Leaving it only in OnComplete is what causes the repeats. I'll keep the assignment in OnComplete and reword its comment, since it now just records where the snap finished. I'll also keep the running tween in a field and kill it at the start of RunGotoPage when it is still active. That way a page change during an animation replaces the old snap instead of racing it. A killed tween should not run OnComplete, so probably no stale callback fires, but that needs a check.

Tests should confirm that one page change starts one tween and that m_ScrollEndCallBack fires once. They should also confirm that going to a page mid-animation ends on the new page.